The SIP ping query step fails under the Exists check whenever exactly one matching packet is found, even when no interval is required. It reports "SIP ping packets found (expected)" and then fails anyway. A single packet should pass when no interval is configured.

Under Exists, the switch on the matching packet count returns false for zero packets, which is correct. For exactly one packet it also returns false unconditionally. If Interval is greater than zero, that is reasonable, because one packet cannot show an interval, and the message says so. If Interval is not positive, the code posts the "(expected)" result text and still fails. The comment above the case even records this contradiction. So the fix is to make the return value follow the same condition that already picks the message: return Interval <= 0.

I am keeping the branching on Interval > 0 as it is and changing only the outcome. That way the message and the verdict cannot disagree. The default case, for two or more packets, stays as it is.

A test should cover one packet with Interval 0, which should pass, and one packet with a positive Interval, which should fail. Zero packets should still fail. Whether a negative Interval is possible probably needs a look, but it is treated like zero here.